The project-model code is hard to read and maintain because key members have opaque names. The macro-expanding method on the command transformer is called `h_2`, and the per-configuration project settings are reached through a field `f1`, often after a cast to `ProjectInfo2`. Every caller that expands `$(...)` macros or reads the configuration name or saved file name has to know these names. I want these members to have descriptive names and be used the same way across the Arduino and CMake code, with no change in behaviour.

Today the Arduino project code calls `CommandTransformer.h_2` to expand macros in two places. One is the output subdirectory when it computes the default `.elf` target. The other is each entry of the global library directories. It also reads `((ProjectInfo2)context).f1.SavedFileName` when it seeds the linker dependency database. Nothing is broken here. The trouble is that `h_2` and `f1` tell a reader nothing, so every call site has to be checked to learn that one expands `$(BuildDir)`-style macros and the other holds project settings such as `ConfigurationName`, `Debug` and `SavedFileName`.

I am giving the members meaningful names: `ExpandMacros` for the transformer method and `ProjectSettings2` for the settings field. A rename is enough because the semantics stay the same. The `Select(...CommandTransformer.h_2)` usage shows the method works as a plain string-to-string method group, and it keeps working that way under the new name. Adding wrapper aliases and keeping the old names would leave two spellings in use, so I am renaming outright. In this file I keep the `ProjectInfo2` cast on the dependency-database call. In the CMake code, `ProjectSettings2` and a new `BuildInfo` (replacing `.p`) are reached directly without the cast, which probably means they are now exposed on a base type.

All other call sites have to move together or the build fails. That covers the CMake build subsystems, the CMake config builder and the Arduino board index, plus any others elsewhere that still need a check. No new test is needed beyond a clean compile. Existing tests that cover the default target path and the library directory expansion should pass unchanged, which confirms the output is the same.